In a four-player local race, touching a quarter of the screen sometimes grapples the wrong car. Player 0 and player 3 behave as expected, but the second and third players seem to have their corners swapped, so a touch in one player's corner moves another player's car. Each player should grapple only from their own quarter: bottom left, top left, bottom right and top right for players 0 to 3.

In FinishLine, the touch rect for player i uses tx = (i < 2) ? 0 : 1 and ty = i % 2. It then sets minX from ty and minY from tx. This has the axes crossed. Players 0 and 3 give the same value either way, so they look right. Player 1 gets minX 0.5 and minY 0, which is the bottom-right quarter, not top left. Player 2 gets the top-left quarter, not bottom right. The fix is to take minX from tx and minY from ty, so the column comes from i < 2 and the row from i % 2. Width and height stay at 0.5. The rect is probably normalised, and y probably counts from the bottom of the screen. The touch layout in the test depends on both of these being true.

I'll pin this down with a screen test, because a check on the rect alone would not show which car actually reacts. The test sets an 800×600 screen, goes through Options and DebugOptions to the debug menu, and presses "+" three times for four humans and no AI. It then starts Track MAH 1 and maps each PhysicsVehicle by PlayerIndex. It touches the centre of each quarter in turn. After each touch it asserts that only the car for that quarter has IsPressing set, and it releases the touch between steps. Comparing all four flags at once also catches a touch that leaks into another player's quarter.